The layout box classes are very hard to read and maintain because their core methods have meaningless two- and three-letter names. Examples are TT, RT, ST, GU, uv, zU, rA, OT and xU. Anyone working on row placement, baseline finding or row splitting has to keep a private map of what each name does, and mistakes slip in easily. I want the box accessors and the overridable layout passes to carry names that say what they do, in the base box and in every subclass. Layout behaviour must not change at all.

In this token row box, the placement pass TT fetches the box's QN layout through GU. If rA reports "rtl" it calls jT, and otherwise it calls iT. RT and ST walk the children: ST starts at BoxFactory.Unset, keeps the largest KT among children whose own KT is set, and passes that to LT. wU is true when every child is a DP, including for an empty row. xU returns the element's font size through uv().Tw().rI(). bW splits a row by moving trailing children into a new row built by CreateRow, with parent zU. In the middle of that it calls OT to re-measure. None of this logic is wrong. The problem is only that the names hide what each step is.

The meanings come straight from the base LayoutBox. uv returns the element, zU and AU get and set the parent, GU returns the layout, rA is the direction and qv is the id. TT, RT, ST and QT are the placement, baseline, superscript-line and axis passes. OT is width measurement, wU is the text-only test and xU is the largest font size. So I rename them to GetElement, GetParent, SetParent, GetLayout, Direction, Id, PlaceChildren, FindBaseline, FindSuperscriptLine, FindAxis, MeasureWidth, IsTextOnly and LargestFontSize. While I am in the base class, the inset and margin accessors get the same treatment.

I considered adding the readable names as thin wrappers and leaving the old ones in place. That would double the virtual surface, and every subclass overrides these methods. If the base renamed them but some override kept an old name, C# refuses to compile an override with no matching base member. A plain rename across the whole hierarchy in one step is cleaner, and the compiler forces every override to be updated with it. That covers this class, the group box with its "id"-aligned rows, the line box, and whatever other subclasses exist. The risk is a stray `new` or non-override method with an old name, which would compile and then never be called. I still need to search for those.

GetParent now exists on both LayoutBox and the element type. In CreateElement, this.GetElement().GetParent() asks the element for its parent, not the box. That is legal because the types differ, but a reader could confuse the two calls, so I check that each call site keeps its original receiver. Many names stay opaque after this pass: jT, iT, xT, zT, Eba, KT, IT, LT, FT, ET, ZV, bW and the Tw/Vw/Rw family. I leave them for a later pass so that this step stays mechanical.

Other references also need a look. Any reflection, string-based method lookup or serialized name tied to the old identifiers would break silently. The comments mention KP.tda where the code uses BoxFactory.Unset. Those probably refer to the same sentinel, but I leave the comments as they are rather than guess.

Since the intent is zero behavioural change, tests should pin down current results rather than new ones. An rtl row should lay out mirrored. Splitting a row should give a new row with the moved children and the same height. FindSuperscriptLine on a row with no qualifying children should yield Unset. IsTextOnly should be true for an empty row. The "id"-aligned group rows should keep their offsets. The existing layout tests passing unchanged is the main check.